When a one-time offer is bought while another offer is still active, the promo pack window refreshes in place. After that, even once the window is closed, it keeps handling store purchases. A closed window should handle no purchases, however many times it was shown while open.

PromoPackWindow subscribes ItemPurchased to StoreManager.ItemPurchasedEvent in Show. Per its comment, Hide removes that handler. A purchase that leaves another offer active probably calls Show again on the window that is already open. That adds a second copy of the same delegate. Hide takes away only one copy, so a handler stays attached after the window closes and keeps handling later purchases. I could track a "subscribed" flag or skip Show's body when the window is already visible. Unsubscribing just before subscribing is simpler, because removing a delegate that was never added does nothing. That makes Show idempotent with respect to the event and leaves Hide as it is. I'll extend the comment to say why.

The test sits in the promotion tests. It starts two lose-streak offers, opens the pack from the main pane, and marks the next purchase as paid. It then buys through OneTimeOfferPackGroup and hides the window. Finally it reads the private static ItemPurchasedEvent through reflection and asserts that no invocation target is a PromoPackWindow.